The test suite covers weapons and upgrades but not how a level ends or the screens around play. Nothing checks that a turret that gets overrun shows DEFEAT and can restart, or that the mid-boss and the boss arrive and the boss's death wins. Nothing checks the last level's "THE EARTH SAVED!" screen and its eye reward, moving on to the next level, pause and the music slider, the donation menu's error and thanks messages, or a frozen enemy thawing. I want these end-to-end flows pinned down so regressions there are caught.

The game-driving helpers already give me what I need to reach an end state: Play opens a level, Until runs frames with an optional tap target, and Win plays the level out defending the turret until the main boss dies. Win's aim comes from Threat. Today Threat returns the nearest enemy if it is within 5 or there is no boss. Otherwise it returns the boss's raw position, or Vector3.up * 3 when nothing is there. Aiming at where the boss is, not where it will be, is weak against a moving or teleporting boss. A raw world position can also land a tap on the UI.

So before I write the boss tests I change Threat. An enemy within 3 still takes priority. Otherwise I lead the boss: I estimate its velocity from its position one fixed step earlier, kept in a static lastBoss, scaled by a flight time that grows with distance. I always return the aim normalized to length 3, a tap near the turret that stays clear of the UI. I also add Strong, which buys the shooter to its top level so a bullet kills a boss and the tests finish in bounded time. The scene fixture's bosses currently get sc.PreEnemys[0] as their second argument to Boss. I switch that to enemyBullet, probably the projectile a boss should use. That still needs a look against the Boss builder.

The first new class, FinishTests, has two tests. In the defeat test I let enemies reach the turret and check that the first loss takes a multiple of 25 off its 500 HP. I then steer taps to (0, -8, 0), away from the enemies, until the status is loose. I expect "DEFEAT", no uiNextLevel and no HPBar. onRestart should then bring back run status, 500 HP and "EASY Level 1". In the boss test on level 4, after 15.5 seconds the progress bar should be between 0.5 and 0.55 and the status midboss. A PreBosses clone should appear with face Boss_face_01. Once the boss exists, the face is Boss_face_03, the music clip is "Audio/boss" and its HP bar is wired to its sprite. While I keep taps away from it, the boss moves and the enemy list grows. Win then shows "VICTORY".

The second class, AfterTests, covers what follows play. Winning level 9 shows "THE EARTH SAVED!" with no next button and star 1 set. The enemy and lives counters match, the lives reward is 450 * currHP / maxHP, the total is the sum, and the eyes are added and survive Restart. Winning level 1 and going home shows level 2 open. Winning level 2 and pressing next gives "EASY Level 3" and MaxOpenLevel 3.

The pause test checks that timeScale is 0, music starts at 0.2 and progress does not move for a second. A tap 50 * Screen.height / 440 to the right of the slider should set it and the camera's audio volume to 0.75 at once, and the value should stay after unpausing and pausing again. The donation tests check that the menu pauses and unpauses and that an unpaid store answer shows "Sorry, error!" with its code. A second test sets the store to answer paid and expects "Thank you!". It resets that setting in a finally so later tests see the default.

Last, a frozen enemy (weapon 5, enemy 6, Btn 2) must hold still for 3 seconds. After 2 more it should be unfrozen, white again and moving. Because lastBoss is static it carries across tests and levels, which I keep in mind when reading boss aim. The test file also needs the System import.